When a user type's minimum or maximum allowed age is set back to zero, meaning no limit, and the record is saved, the limit already stored stays in place. There is no way to remove an age limit once it has been set. Saving with zero should clear the stored limit, so that update behaves the way add already treats zero, as "no limit set".

In the update method, the field list always includes UT_STATUS, UT_REGDATE and UT_REGUSER. UT_MINAGEALLOWED and UT_MAXAGEALLOWED are only added when they are non-zero. A zero limit is therefore left out of the update, and the column keeps whatever value it had. The comment there admits this: setting a limit to 0 leaves the old value. The comment also says Add skips zero the same way, so on insert zero means "no limit". On update, though, leaving the column out is not the same as writing "no limit".

I'll always include both age columns. When the value is 0 I write DBNull.Value, otherwise the value, typed as ItemType.Decimal. The alternative, running a separate statement to null the columns, would be clumsier than one update. I'm assuming the command layer accepts DBNull.Value for a Decimal field, which I still need to check. I also want to confirm that readers of these columns map null back to 0, probably as they already do for rows inserted by Add.

A test should set a non-zero minimum and maximum and save. Then it should update each one to 0 and check the columns come back null. It should also check that a non-zero update still writes the value.